When a directory-listing line is parsed to find the downloaded file's size and date, the array holding the split tokens is named lCharSeparate. It actually holds fields of the line, such as date-time and size, not separator characters, so readers misread it. The same misleading name appears in a second download class. The name should say what it holds, with no change in behaviour.

In the parsing step, once lLineTxt contains the file name from getNameFile(), a regex breaks the line into tokens. The pattern is (\S{1,}\s{2}\S{1,})|(\S*), with empty matches filtered out. Index 0 is used as the date text and index 1 is parsed as the size with long.Parse. The array is called lCharSeparate, which suggests a set of separator characters. The comments next to it already talk about "token 0" and "index 1" as date and size. I am renaming the array to lFields in all three places it is used here. The other download class has the same block, so I will rename it there too and keep the two consistent.

This is a pure rename. The regex, the empty-match filter, the catch that sets SizeFile, and the AM/PM replacement before ParseExact all stay as they are. The known fragility also stays: the date and time only stay joined in token 0 when exactly two spaces separate them. I could extract a shared helper for the two copies, but that goes beyond a rename, so I am not doing it here. Any existing parsing tests should pass unchanged.